Turning a ticket layout into an RDLC report has no automated check. A layout holds fixed labels, property fields, concatenated collection fields and frames, and nothing catches a regression in the generated report. Such a regression could be a wrong page size for a format and orientation, lost margins, unformatted values, dropped font styles, or missing borders and rectangles. A printed weighing ticket must match its designed layout. I want a test that builds a representative ticket and a weighing record, generates the report, and checks the resulting report definition. The generator's file also needs the RDLC generation library's namespace in scope.

The report side lives in the EvbeRel.RDLC namespace. It takes a TKTicket, which holds a list of TKObjet items plus page settings such as Font, Format, Paysage and LeftMargin, and an entity such as FHPesees. It returns a Stream containing an RDLC document. Its file needs a using for DLL_RDLCGenerateur so the generation library's types resolve there. Nothing in the test project exercises this path, so the mapping from designer units to RDLC markup can drift without anyone noticing.

The most reliable check is to parse the output. I will read the stream as XML and query it in the 2008/01 report definition namespace. I won't compare the whole document to a stored string, because a full-string comparison would break on harmless ordering or whitespace changes and would not say what went wrong. I use the existing BaseDeTest.Creer() setup like the other tests. The ticket covers every kind of object in one layout: a TKTextBlockValeur label, two TKTextBlockPropriete fields (one with a StringFormat), a TKTextBlockPropertiesList over FHMouvement_Container with Concat, and a TKCadre.

The assertions each pin one rule. Format 5 with Paysage gives a 21cm by 14.8cm page, which is A5 turned sideways, and LeftMargin 1.5 must come out as "1.5cm". The textbox values must appear in layout order. The label's double quotes become spaces, probably because the value is embedded in a quoted expression. The vehicle id comes through as is. The weight formatted with "{0:0} kg" gives "12340 kg". The two containers join as "C1, C2". For the first textbox I check Left, then the TextRun style in order: Arial, 12pt, Bold, Italic. I also check that Align gives TextAlign "Center" and that Cadre gives a solid border. The frame must become the single Rectangle with width "10cm".

There are a few edge cases. Decimal dimensions such as 2.5 and 1.5 must be written with a dot whatever the thread culture. The generator file already imports System.Globalization, but it still needs a look to confirm it formats with the invariant culture. Each textbox should carry exactly one Value element, since the test calls Single on it. The style order Bold then Italic assumes the weight and the style are written as separate elements in that sequence. If the generator orders them differently, the test is the place to pin the intended order. The stream must be rewound before loading it, so I reset Position to zero rather than trusting the generator to leave it there.

Beyond the namespace import, nothing else should need to change for this. The test adds System.IO, System.Xml.Linq and EvbeRel.RDLC imports to its own file. If any assertion fails, that points to a real mapping defect in the generator, not to a gap in the test.